If the sound option is turned off while a window is hidden, a button in that window still plays audible sound once the window is shown again. Sources that come back into view should follow the current sound setting and not the one saved when they first started.

AudioControl applies the saved sound settings only in Start through SetStatus. Start runs once per object, so a source that is deactivated, misses an options change such as the sound toggle being switched off, and is later reactivated keeps whatever mute state it had before. Clicking the staff button in a reshown window then plays unmuted. The fix is to reapply the status whenever the source is enabled again. I will not call SetStatus in OnEnable unconditionally. OnEnable runs before Start on the first activation, and the first Start already applies the settings, so I guard it with a flag that Start sets. That way only later re-enables resync.

The test pins this down. It builds a data carrier whose prevSceneName is "08_Staff", a camera, the options, and a window with a StaffButton. It steps once so Start runs, hides the window, sets options.sound.toggle to false, steps, shows the window again and clicks the button. The test expects the button's audio to be muted and to have been played exactly once, and it expects no errors.